The gacha offer has a row whose price goes up after it has been drawn once. We need to be sure this works from start to finish. After a player draws that row once and goes back to My Page, reopening the gacha should show the row at its second price, 850. Drawing it again should charge that price and deliver a full set of ten cards. Today only the first draw is covered, so a wrong price or a failed repeat purchase would go unnoticed. That matters because players pay for these draws with crystals.

The current gacha test gives the player 1000 submoney. It first shows that a row costing more crystals than the player holds is refused. Then it draws the offer's second row once, flips all ten cards and returns. It expects three My Page scenes, 200 submoney left, and drawn experience of 10 * 10 + 20 from the formula that adds 20 for each card beyond seven. So the first draw of that row costs 800. Nothing yet checks what happens on a second visit, where the row should be priced differently.

I will extend this test rather than write a new one, because the second price only applies once the first draw has happened. Replaying the same journey keeps the state honest, instead of seeding a draw count that the server might not read the way I expect. I raise the starting submoney to 2000 so both draws fit. After the first return, the script opens the gacha again and captures the screen before drawing. It then draws the same row through the confirm dialog, flips the ten cards and goes back. The crystal-shortage check at the start is untouched, and so is its assertion on money.

The assertions shift with the new screen order. Screen 3 is the reopened gacha and must contain price text "850". Screen 4 is the second reveal and must show ten Card entries, as screen 2 does. The run now passes through My Page four times. Submoney should end at 350, which is 2000 minus 800 minus 850, and drawn experience should be 20 * 10 + 20 for twenty cards.

If the price shown and the price charged ever differ, the 850 check and the 350 balance will disagree, so the test should catch both. I still need to check how the server side tracks per-row draw counts so that the second price really comes from it.